The child's notices screen is not usable. It is missing from the child's menu, and its calls to the view model for loading a child's notices and fetching an attachment do not line up with what the view model offers. Parents should be able to browse a day's notices, open one, open its PDF attachment, and see it marked as read, including when offline.

The activity loads the list through `ObtenerAvisos(PersonaId, Usuario, offline)` and fetches a notice's PDF through `ObtenerAviso(aviso, PersonaId)`. Neither call matches how `MainViewModel` probably shapes these today. The loader that already exists is `ObtenerAvisosBBDD(AlumnoId, local)`. It works against the SQLite database, returns the collection and refreshes `HijoSelected.LeerAvisosVistos()`, but it is private. Rather than adding a wrapper that only forwards, I make that method public and call it directly. I pass `!InternetHelper.checkInternet(this)` as `local` so that without a connection the stored notices are shown. The attachment call becomes `ObtenerAvisos(aviso, PersonaId)`; I still need to check that this overload returns the PDF bytes.

The empty-list branch and the null or zero-length PDF guard stay as they are. The view model also needs a per-day filter and a "mark as seen" call for the day view and the detail view. The child menu needs an `AvisosActivity` entry whose badge is `AvisosVistos`. Tests should cover the notices listed for a day, including the empty-day message. They should also cover moving between days with the arrows and the picker, and that the saved attachment's bytes match the server file. Finally, opening a notice should lower the unread count.